Dynamic fields that arrive under names such as Text, Number, Date, Boolean, List or CustomField get their own enum values, separate from the control kinds the app knows how to draw. So they are not shown as the proper input, for example a text box for a "Motivo" text field. Each of these names should resolve to the matching control kind, so manual expenses show and save their dynamic fields correctly.

The field-type enum has members up to 15, then members from 15 on in name order. Today those later members are numbered 16 to 36 one after another, so Text, Number, Digit, Date, Boolean, List, Extended, WebServiceSelect and the nested/custom variants are all distinct values. Code that picks a field view model by type probably only knows the control members such as TextBoxText, TextBoxNumber, TextBoxDigit, DatePicker, BooleanCheckBox, ListPicker, Combined, WebService and Nested. Fields parsed under the other names therefore fall through. I will make those names aliases of the control members rather than add more cases to every switch. That keeps the parsing by name working, and every consumer sees one value. CustomField, NestedCustomField and NestedFieldAPI all become Nested.

Aliasing has side effects I need to check. A switch that already has a case for both an alias and its target would no longer compile, because the two cases now share a value. ToString on an aliased value may return either name, so any code that writes the name back out needs a look. The old numbers 16, 19–21, 23, 26, 29–31, 35 and 36 are no longer produced, which matters if anything stored them. Members such as Check, Counter and ExpenseListAPI keep their values. A test should confirm that a server Text field shows up as a TextDynamicFieldViewModel and that its value reaches the posted expense.